The grid row comparer in this file carries two separate ID-ordering paths, one for CustomItem rows and one for CustomFieldItems rows. It should order only CustomFieldItems rows by ID, with a single comparison path, so its purpose is clear and no overlapping logic remains.

Right now Compare first casts both grid items to CustomItem and, if both succeed, orders them by ID with a chain of less-than, equal and greater-than checks. If that doesn't apply, it casts to CustomFieldItems and uses ID.CompareTo. Any other pairing returns 0. The comment already admits that mixed pairs have undefined order. Two type branches doing the same ID ordering is redundant and hides which rows this comparer actually serves. I'm keeping one branch and pointing it at CustomFieldItems, reusing the existing explicit check chain rather than keeping CompareTo. That way only the cast target and the comment need to change.

After this, two CustomItem rows compare as equal and so stay in undefined order. I still need to check whether any grid sorted with this comparer holds CustomItem rows. If one does, it would lose its ordering. Mixed pairs and non-matching types still return 0, as before. A test should sort a list of CustomFieldItems with shuffled IDs and confirm ascending order. It should also confirm that equal IDs, and any pair that isn't two CustomFieldItems, return 0.